The mesh-bounds fixer in the editor validation code carries two extra near-copies of its Fix method that nothing should need, each asking the localization layer for its own undo label. Because of this, the fixer cannot be used or tested without the SDK's UI localization and language-management code. I want one Fix method with the same behaviour: delete renderers that have no mesh, refit skinned renderer bounds, record prefab overrides, and collapse everything into a single undo step. Its undo label should not depend on localization, so the fixer builds and runs in a plain test host.

Right now the class has Fix plus FixVariantA and FixVariantB. All three walk the mismatches the same way. They skip null renderers and destroy the renderer through Undo when the cause is NoMesh. They skip anything that is not a SkinnedMeshRenderer. Otherwise they record the skinned renderer, set localBounds to FittedLocalBounds, record prefab instance modifications, and finally collapse the undo group. The only differences are which LM method supplies the group and record names. Fix uses FixMeshBoundsUndoName, and the variants use GroupName, RecordName, GroupLabel and RecordLabel. That ties the file to RaldaVio.Common.LanguageManagement.Internal and RaldaVio.SDK.Editor.UI.Localization for nothing more than a string shown in the Undo menu.

I'll keep Fix and drop the two variants. I'll also replace both LM calls in Fix with one constant undo name in the class, and remove the two localization usings. I could keep localized labels and just delete the variants, but the group name is a minor editor-facing string. Keeping the dependency is exactly what stops the validation code from compiling on its own in the test project. One constant also guarantees the group name and the record name match, which the variants did not do.

The loop's behaviour must not change. A null renderer is still skipped before the NoMesh check. NoMesh renderers are destroyed whether or not they are skinned. A non-skinned renderer with another cause is left alone. The undo group is still captured before the loop and collapsed after it, so one Ctrl+Z reverts the whole batch.

This fits the wider cleanup: surplus variant members elsewhere in MeshBounds, such as the SelectEffective and GetFixedBounds copies in BoundsMismatchFinder, move into a file excluded from compilation. A test should build a skinned renderer with wrong bounds and a renderer with no mesh, then run Fix. It should check that the skinned renderer's localBounds equal FittedLocalBounds, that the mesh-less renderer is gone, and that one undo restores both. If the test host exposes undo group names, it should also check the group carries the fixed label.